Importing certain IFC models crashes with a NullReferenceException while building walls and parapets. Some walls have no swept-solid geometry, or a swept solid without a coordinate polygon, and the import dies on them instead of moving on. Elsewhere a two-element point array is created but its entries are used before anything is put in them. The import should get through such files: walls without that geometry should still come out with their properties and materials, and the point array should be usable at once.

The parapet path and the wall path work out thickness the same way. Each loops over `SweptSolid.CordinatesPoly.PointAry` to find a max and min, takes `Thick` as their absolute difference, and then copies `SweptSolid.Depth` into `Height`. The parapet path reads these from `retVal.SweptSolid` and the wall path from `retVal.Wall.SweptSolid`. Neither checks that `SweptSolid` or `CordinatesPoly` is there, so a wall whose geometry is missing or is not a swept solid throws before the property and material steps run. Further up, `worldPoint.PointAry` is created as a `Point[2]`. That suggests `Point` is a reference type, so both entries start out null and any later write to a member of them fails.

I could skip the whole wall when its geometry is missing. I would rather keep it, because its properties and material layers are still worth having. So I'll fold the null checks into the loop condition itself. When there is no geometry the loop doesn't run, max and min stay 0, and `Thick` comes out as 0. The `Height` assignment gets its own guard on `SweptSolid`, so `Height` keeps whatever value it had before. That means a swept solid with no polygon still gives its `Depth` as the height. After that, `GetPropertyAryParapet` and the `MaterialLayerSetIdAry` loop run as they do now. For the point array, I'll fill both slots with new `Point` objects straight after creating it.

A test should load a wall and a parapet that have no swept solid and confirm neither throws, `Thick` is 0, and properties and materials are still filled in. A second case should have a swept solid but no polygon and check that `Height` still equals `Depth`. I should also check whether anything downstream depends on `Thick` being non-zero.